The demo scene that the game tests run in does not match the real game closely enough. Cred has only a trigger collider and a default rigidbody, so he never lands after a jump and never slows once a key is released. Tests work around this by resetting his velocity and position by hand. His legs slot shares its name with the shop's "Pants" list, so a test cannot set up that list and load saved pants. The upper-tier helm and chest plate prefabs are also named differently from the names in saved loadouts. The scene should support tests for walking, jumping, landing and loading a full loadout.

Right now the demo scene gives Cred a bare Rigidbody2D and one Collider2D with radius 0.1 that is a trigger. Nothing solid holds him up and nothing slows him down. The player tests get around this: they force his velocity back to zero and place him at y = 1 rather than letting him fall and land. I want him to behave like the real character. I will lower his mass to 0.05 and set drag to 1 so he reaches the speed cap while a key is held and loses speed after it is released. I will add a second, smaller solid circle of radius 0.05 so he stands where he starts and comes back down after a jump. The larger trigger stays in place for meeting enemies. The ground itself probably comes from elsewhere in the scene, and I need to check that before relying on it.

Two naming problems block the shop test. Cred's child 2 is called "Pants", but the game looks up the shop's lists by name, and one of those lists is also "Pants". A test that builds a "Pants" list next to Cred's child could resolve to the wrong object. I will rename the slot to "Legs" and keep its index, so code that uses GetChild(2) still works. Separately, Prefabs currently names every tier from 9 to 17 "<Colour>_<kind>_2". Saved loadouts name those helms and chest plates "Full_<Colour>_<kind>", so for those two kinds I will put a "Full_" prefix in place of the "_2" suffix and leave every other kind as it is.

The tests need to change with this. Once physics acts on the bodies, exact equality on velocities no longer holds. The combat assertions should compare within a small distance, and the walking test should check a range just under the cap. The player tests should cover three things: Cred slows to under half the cap after release, he cannot jump again in mid-air, and he lands near y = 0 and can then jump. The shop test should load saved pants and count their armour.